Under Mono, where WPF is not available, calling GetResource to fetch a string, brush or style from the app's resources fails with an exception instead of returning the caller's default. Tests and other code that run without WPF need the lookup to quietly return the default value.

Today GetResource reads Application.Current straight away in its own body. When there is no app or the key is null, it returns the default. Otherwise it calls TryFindResource, through the Dispatcher when it is called from another thread. Under Mono the WPF assembly itself does not load. Because Application is used directly in GetResource's body, the failure probably comes when the runtime compiles that method, or on the first touch of the type. Either way it shows up as a FileNotFoundException or a TypeLoadException at the caller, and a try/catch inside the same method might not catch it.

So I split the WPF access into a private FindAppResource helper and call it from inside a try block. The helper's own compilation then fails inside that block. I catch only those two exception types, so real resource errors still surface. The null-key check stays in GetResource, before any WPF type is touched. A Mono test should check that GetResource returns the given default. It should also check that the typed overload built on it does the same.